ObterSelKitDados always loads the additional-information section (InfAdicionais) of a SelKit, even for callers that don't want it. Callers need a way to turn off that lookup, so the section can be switched off. Existing callers must keep getting the same result.

ObterSelKitDados builds a SelKitDadosResult from three sections queried one after another, none depending on another. InfAdicionais is always filled by calling selKitInfAdicionalModulo.ObterSelKitInfAdicionais with a SelKitInfAdicionalRequest built from Request.Empresa, Request.Revenda and the rest. Nothing lets a caller skip it. I'll add an optional boolean parameter, featureFlagSelKitInfAdicional, defaulting to true, next to the existing atualizarPreco default. When it is false I'll set InfAdicionais to null and never call the module. That way existing callers compile and behave as before. Only callers that decide to gate the section need to pass the flag.

Returning null rather than an empty collection means every consumer of SelKitDadosResult.InfAdicionais probably needs checking to see that it tolerates null. I also need to find where the real flag value comes from and pass it in at the call sites. Tests should check that with the flag false ObterSelKitInfAdicionais is not called and InfAdicionais is null, and that the other sections are unchanged. With the default, the result should be the same as today.